Issuing typed cheques from wmchlan's "Imprime" (pmchimp1 via wmchimp) in internet mode fails or misbehaves. One of the cursor statements gets its parameters bound wrongly. The account's typed entry should be booked into the bank book as a credit and then removed, with its bill, from the entries to issue.

Cursor 9 in this parameter-setting routine always binds two fixed positions today: a short from parms[0] at position 1 and an int from parms[1] at position 2. The statement behind it is probably dynamic, with two conditions that may or may not appear. The caller then passes a null-indicator flag for each condition in parms[0] and parms[1], and the real values in parms[2] and parms[3]. Binding the flags as values puts the wrong data into the query, or binds parameters the statement does not have. So the typed entry is not picked up, deleted and booked as it should be.

I will add a running index, sIdx. Each value is bound only when its flag is 0, and the index moves up by one for each value bound, so positions stay consecutive. This matches how dynamic cursors are usually handled. Hardcoding positions 1 and 2 would break whenever only one condition is present. The SQL text for cursor 9 and its caller still need a look, to confirm the flag order and that the flags really come first. A test should run pmchimp1 for bank 237, account 12345 with internet01 set to 1. It should assert one cclan row "CH|C|750.25|9001" and no remaining CGlan or CGlanH rows.